In the sniper game manager, ZoomIn and ZoomOut each stash the scaled zoom fill in a throwaway local, Temp, before casting it to an int. This is small clutter. I want the zoom index to be set directly from the fill amount, with the same values and logging as now, so the handlers read more plainly.

Right now ZoomIn raises ZoomFillerImage.fillAmount by 0.25 and ZoomOut lowers it by the same amount. Each then multiplies the fill by 4 into a local float named Temp, casts that to int, and stores it in CurrentGun.IndexZoom before printing it. Temp is used once and adds nothing, so I can fold the multiply and cast into one expression that assigns IndexZoom directly. I prefer doing this inline rather than pulling it into a shared helper, because the two lines are trivial and a helper would spread the logic thinner for no gain.

Behaviour has to stay exactly the same. The existing comment says the Image keeps fillAmount within 0..1, so the index stays within 0..4, and the cast still truncates the same product. The print calls stay where they are. The same cleanup of a one-use local suits the enemy controller's muzzle-flash rotation, so I'll tidy that too. A test should check that repeated ZoomIn or ZoomOut calls produce the same IndexZoom sequence as before.